In the game scene built from code, nothing stops the hero from walking off the board. The ring of hard blocks around the border has its colliders switched off when it spawns, and the border objects that the floor code places at the board corners carry only a blank renderer. So the board edge does not block movement. The edge should hold the hero in the way a hard block does, on every board size up to the widest (25 cells a side). Children made in code should also sit and turn relative to their parent.

Right now `Border` makes a blank prop under the grid with a `Props_Child_Collider_All` and a `MeshRenderer`. Floor_Update hides that renderer on the border of the last slot. The prop has no collider. Since the ring of border hard blocks spawns with its colliders off, the hero has nothing to collide with at the edge. `Child` sets the parent, layer and local position, but it leaves whatever local rotation results from reparenting. Under a turned parent, a child can then come out at an odd angle.

My fix is to give each border a child wall: a `BoxCollider` tagged "hardBlock", probably so the movement code treats it like a hard block. It rides on the border prop, so it follows wherever Floor_Update puts the border on each board. That is better than turning the ring's colliders back on, because something probably relies on them being off, and better than fixed walls sized per board. Floor_Update stands a border turned (270, yaw, 0), so I give the wall a local turn of (90, 0, 0) to cancel the 270. The box is one cell deep and offset by half its length, so it starts at the corner and runs along the border's x over the ring's cells. I use a single length longer than the widest board's side, and the overshoot past the far corner lies outside the board. That local turn is set outright after `Child`, so it does not need `Child` to reset `localRotation`; the reset to identity is a general fix for every child.

A test should build the scene, let Floor_Update place the borders for both a small board and the widest board, and check that each wall's bounds cover the ring's cells along that side. It should also check that the hero cannot step past any edge. A second test should confirm that `Child` under a rotated parent yields an identity local rotation.